Several student methods in this API class fill a list that belongs to the object instead of to the call. Each call replaces that member list and hands it out in the response. If the same object serves two requests at once, one request can end up adding rows to, or returning, the other request's list, so a caller gets students it never asked for. Each call should build and return its own list, so responses from overlapping calls never mix. Any field that other code still reads should keep working.

Right now the student lookup methods and the new-image save each assign `this.objStudentList = new List<Student>()` after reading `@Rcode` and `@Rmessage`. They add one Student per row of `ds.Tables[0]` and set `responseObject` to that same member. `SaveUpdateStudentNewImagewithGuardianInformation` does the same with the public `objStudentList2`. The comment on the first method says replacing the list keeps leftovers from earlier calls out of a response. That holds only while calls run one after another.

The problem is that the list lives on the instance. Say call A creates the list and starts its loop. Call B then replaces the field. From then on A's `Add` calls go into B's list, and A's response points at B's list too. Whether this bites depends on whether these API objects are shared across requests, which probably happens somewhere, since the same pattern was worth a comment. There is a quieter version as well. When `Convert.ToInt32` throws on a DBNull column and we land in the catch block, the field is left holding a half-filled list.

I considered a lock around each method, or making callers create a fresh instance per request. A lock serializes every database round trip for no reason. Fixing every caller touches code across the project and still leaves the trap in place. A local list per call needs no coordination, so I declare a local with the same name in each method. It shadows the field, so the `Add` and `responseObject` lines only lose their `this.` prefix. The same edit goes into the sibling API classes that repeat this pattern for students, meals and transport.

The new-image save is the one place where I keep the field in sync. I build the local list and also point `this.objStudentList` at it. Something may still read that field after the call; that needs a look before I drop it. Because both refer to the same list, the response and the field agree for that call. A concurrent call can still overwrite the field, but it can no longer steer which list this call fills or returns. For `objStudentList2` I go the other way: the guardian-information method now uses a local and no longer sets the public property. I'll rewrite its doc comment to say so. Any caller that reads `objStudentList2` after calling that method would now see something else. I still need to search for such readers before settling this.

Behaviour that stays the same: the response codes and messages, the `RecordCount` taken from `ds.Tables[0].Rows.Count`, and the existing DOB formatting and DBNull handling inside the row mapping. An exception now throws away only a local list, except in the new-image save, where `this.objStudentList` still points at the half-filled list.

A test should run two calls on one instance against data sets of different sizes. It should check that each response's list holds exactly its own rows, that its count matches `RecordCount`, and that the two `responseObject` references differ. A second check is that a later call does not change a list already returned. For the new-image save, the test should also confirm that `objStudentList` refers to the same list the response returned.